Lua integer values such as a level's MaxDropItems crash the game. They now reach C# as boxed longs instead of boxed doubles, and the unboxing cast throws InvalidCastException. Numeric values read from Lua tables and window args should be accepted whether they arrive as integers or floats.

Right now the drop logic reads lt["MaxDropItems"] and does (int)(double)value. That unboxing cast only works when the object really is a boxed double. Lua integers now seem to come through NLua as long, so a whole-number MaxDropItems makes the cast throw. The same (double) unboxing pattern runs through the codebase: star task Score, Time, ItemCount, window args, Chance/Cost, and the currency parsing. In every place it has to tolerate both long and double. I'll convert with System.Convert.ToDouble and then narrow to int, keeping the existing truncation of fractional values.

A single (long) cast would only break the double case instead. Where code type-tests with `is double`, the test must widen to long or double, or integer values get skipped silently. While I'm in these files, I'll drop the unused usings. Tests should feed MaxDropItems as both a long and a double and check that maxDroppedItemsCount matches, including truncation of something like 2.9.